When a collect structure has a weir with no Sandre overflow properties, asking the Sandre measuring-point endpoint for that folder fails instead of answering. The endpoint should skip that weir and still list the other measuring points, as it already does for locks.

GetCollectStructureEventTimesSeries takes every Weir among the collect structure's MeasuringPoints and reads GetAttachedProperty<SandreOverflowProperties>().EventTimeSeries with no null check. The doc comment admits this: unlike the lock lookup, which checks for null, a weir without the overflow property fails here. So one badly configured weir breaks the whole measuring-point listing for the entity. I could null-propagate inside the projection, but that would give a MeasuringPoint with a null EventSeries that callers probably don't expect. Filtering first, keeping only weirs whose overflow property and EventTimeSeries are both non-null, matches the lock behaviour. It also treats a present property with no series the same as a missing one. The comment should then describe the skip.

The test starts from the existing configuration and adds "Weir B" to the collect structure's MeasuringPoints. Weir B is a bare Weir with no Sandre properties. It then calls api/sandre/measuring-point for FolderId and asserts the structure names are exactly "Plant" and "Weir A". That pins down both that the call succeeds and that the others stay listed in order, with Weir B absent.